In the heating project's product tables, the radiator models grid loses track of the active row when moving up with the keyboard. If I press Down to the last model and then keep pressing Up past the rows visible from there, the active model leaves the visible area and the grid does not scroll to follow it. The active row should always stay in view, scrolling so that it shows at the top when moving up. Without this, keyboard users edit a row they cannot see.

The models grid in pnlHeatingGeneral is an Infragistics-style UltraGrid that can also be treated as a DataGridView. Pressing Down to the last row scrolls correctly, because the active row runs past the bottom edge. Moving back up, the active row moves, but the first displayed row probably stays where it was, so once the active index falls above it the selection is off-screen. The likely cause is that the key handling, or the code that syncs the active row to the view, only makes sure the row is visible when it goes below the view and not when it goes above. I still need to check exactly where that scroll adjustment happens before changing it.

I want the fix to bring the active row into view in both directions, and when moving up, put it at the top rather than recentering it or jumping it to the bottom. That is the least jarring behaviour and matches what Down already does at the other edge. Edge cases: a table with fewer rows than fit on screen, where nothing should scroll, and hierarchical grids like the circuits grid, where display rows map to grid rows through their Tag and not by index.

The test opens the panel in a 1000 by 500 form, selects a radiator table with more than two models, and sends key presses through the protected OnKeyDown by reflection. It presses Down to the last row, reads DisplayedRowCount(False), and asserts that this is less than the row count minus two so the scenario really scrolls. It then presses Up shown + 1 times and checks that the active index is the row count minus two minus shown. Last, it hit-tests just below the column headers in the row header area and expects that topmost visible row to be the active one.